Tapping Support on a battle list item never blocks the player for lacking keys, because the key check compares against a count that is always zero. The player should get the "not enough goods" notice when they hold fewer keys than the stage's entry cost. Event stages stay free.

Right now OnClick_Support checks MonoSingleton<UserInfo>.Instance.Key against mEnterItemCount, but nothing in this class sets that field. So the test is Key < 0, which is effectively never true. The ShowNotice(eNotEnough_Goods) branch is dead, and players without enough keys pass the check. The correct cost is already known in Update_Cost: it writes "-" + stageInfo.enter_item_value to lbCost for normal stages and the free message for event stages.

I'll set mEnterItemCount in Update_Cost, in the same branches as the label. I'll cast enter_item_value to int for the non-event case and use 0 for events. That keeps the label and the check from ever disagreeing. Looking the stage up again on click would repeat work. I'll also correct the comment in OnClick_Support.

One edge case: the count is only right after Update_Cost has run, so I should confirm it runs before the item can be clicked. A test should cover three cases. With Key below enter_item_value, clicking shows the notice. With Key equal to it, clicking does not. An event stage never shows the notice.